The GameLib field declarations are split into groups under comments labelled "Stage 1", "Stage 2" and "Stage 3". Those numbers say nothing about what the fields are for and hint at an ordering or process that does not exist. Readers should be able to tell each group's purpose straight from its comment, with no meaningless numbering to puzzle over.

In the partial GameLib class the state is split into three blocks of public fields. The first holds menus, job, equipment, quests and records (battle_flg, equ_wep, sys_save and so on). The second holds battle result, battle background and the paid-point shop (all_idx, btbg_act_koma, result_phase). The third holds the frame's layers (any_str, btl_end_flg, btl_jump). Each block's comment already describes its contents. The "Stage N:" prefix adds nothing, and it suggests the fields are set up or used in phases. Nothing in these declarations backs that up.

I'll keep each description as it is and drop only the prefix, so "Stage 3: the frame's layers." becomes "The frame's layers." with a capital letter. I thought about splitting the fields into separate partial-class files or regions, but that churns far more code than a misleading label deserves. The declarations and their initializers stay exactly as they are, so there is no behavior to test. The same cleanup pass also removes redundant casts and replaces magic key numbers in other files. Those are separate edits and don't affect these comments. I'll run a compile to confirm nothing else changed.